The SRSAmbientNoiseSensitivity finalizer assumes its constructor finished and set its client and ambient-noise-monitoring references. If the constructor throws early, the finalizer hits a null reference on the finalizer thread, which can crash the process. The finalizer needs to tolerate a partly built object.

Right now ~SRSAmbientNoiseSensitivity unsubscribes SRSClientPropertyChanged from three sources: _srsClient.SRSEffectsEnable, _ambientNoiseMonitoring and _srsClient.VoiceModeSelector. It never checks for null, and a comment even says the constructor must have set both fields. That assumption is wrong. The runtime still finalizes an object whose constructor threw, so either field can be null. An exception thrown in a finalizer usually takes down the process.

I'll guard each unsubscribe on its own field, so whatever was actually set still gets cleaned up. I'll also replace the comment, which describes the old assumption. The sibling finalizers in SRSAmbientNoiseMonitoring and SRSVoiceModeAutoSelector get the same _srsClient guard. The definition control goes further and also checks SRSEffectsEnable and VoiceModeSelector, but I'm keeping this class to field checks. Whether those client properties can ever be null still needs a look. A test should build the object with a constructor that fails partway, force a GC and run finalizers, and confirm nothing throws.